The UI test helper's timeout message for a button click misleads. It says "dialogs still expected" with a count, even when the real cause is a dialog that never showed up or work that never finished. The message should name both possible causes. The unused helper for reading the log box should also go.

The click helper presses the button, then waits until the dialog queue is empty or a failure is recorded, nothing is pending, and the form's "busy" flag is false. On timeout it prints "dialogs still expected: " plus queue.Count. That count tells the wrong story when the queue is already empty but the form stays busy. It also misleads when a dialog is pending and never arrives. Someone reading the failure hunts for a missing dialog when the background work is the thing that hung. I want one message that names both causes: a dialog never came, or the work never ended. The condition itself stays as it is.

I'm also removing Log(form), which pumped events and returned the "log" TextBox text. As the Fill without password parameters in the manager tests suggests, the tests that needed it are probably gone, but I still need to check that nothing else calls Log before deleting it.